The monitoring tests still carry a temporary diagnostic that appends form and controller state to a file in /tmp on every poll, and it needs to go. The start-up helper also clicks Start itself, although the main window is expected to begin monitoring on its own once the breaker's data is shown. Nothing checks that stopping and restarting monitoring picks up a value changed on the device in the meantime. I want the tests to follow the real start-up path and to prove that a restart shows fresh device values.

Right now `Monitoring(frmMain)` calls `Diag()` first. `Diag()` writes a line to /tmp/mon_diag.txt with the `lcMonitoring` field, `MonitoringInAction`, `glCurrentAction`, the controller's current form and the state of every open form. The helper `F` reads private `closing` and `closed` fields off `Form` by reflection. All of this was scaffolding for chasing a timing problem and has no place in the suite. I'm removing `Diag` and `F`. `Monitoring` keeps only its real condition: `lcMonitoring` is set, `MonitoringInAction` is true, and no `frmWait` is open.

`Started()` currently waits for `frmMain` to be visible with `lcItemView` set and no `frmWait`, then calls `mnuStart_Click`, then waits for `Monitoring`. That doesn't match the intended flow. After `Pcs.Connect()`, the main window should start monitoring by itself once the breaker's data is displayed. Clicking Start on top of that tests a path users don't take, and it could hide a failure of the automatic start. I'll reduce `Started()` to a single step that grabs the open `frmMain` and waits for `Monitoring`. It still assigns `main`, so later steps keep working. The comment above it changes to describe the automatic start.

The gap I care about is the restart. The existing test stops monitoring and checks that `lcMonitoring` and `MonitoringInAction` are false, that `mnuStart` is enabled again, and that no `frmWaitFor` remains. After that I'll add two steps. The first uses `Edit` to set parameter "05" to "9" on the simulated device and clicks `mnuStart_Click`. The second waits until `Monitoring(main)` holds and some row in `grdItems` shows "9" in the `colValue` column. Doing the edit while monitoring is stopped means the new value can only appear through the restart, not through the old session.

Two production fixes probably go with this. In the item refresh, `item.Value != itemP.ValueDescription` becomes `!Equals(...)`, so the change check compares values by content rather than the way `!=` resolves for those operand types. In the retry-connection path, the re-read result was overwritten by the result of `ModBusLib_CloseWorkingSession()`. That let a failed re-read pass straight into the identity checks. It now has to combine with the close result, so a failure in either reports `RetryConnDeviceDetected`. The new test step pins down that a value edited while stopped reaches the grid after a restart.